The binary log read/write code in NorteVex.Common is full of casts that do nothing. Examples are `(int)` on array `Length` values in the loops that pad to 10 heads, `(ushort)` or `(ulong)` on values that `blog.ReadUInt16`/`ReadUInt64` already return as that type, and `(int)2` on a literal. These casts add noise and hint at conversions that are not happening. I want them removed across the affected files so the code reads honestly, with no change in behaviour or in the byte layout.

In this file, several padding loops start their index with `(int)` applied to an array's `Length`: `m_headamp.m_iHdAmp`, `m_headamp.sHeadAsymCurrent`, `m_headamp.sBER` and `m_stServoCalc`. These loops fill the remaining slots up to 10 heads with "0000" or "00" text, or skip unused reads. `Length` on a C# array is already `int`, so each cast is a no-op that suggests a narrowing that doesn't exist. I'm dropping the casts and leaving the loop bounds, the `< 10` limit and the appended strings exactly as they are. That keeps the generated hex columns and the read offsets identical.

I'm deliberately leaving alone the casts that do work. `(SByte)` and `(UInt16)` before `ToString("X4")` change how the value is formatted. `(int)cBarCodesConstants.ID_PartNumber` may be converting an enum, which probably needs the cast. The same cleanup goes into the companion reader/writer code. There, `(ushort)` and `(ulong)` wrap `ReadUInt16`/`ReadUInt64` results, and the return types make those casts redundant. `(uint)` wraps `ReadUInt32`, and `(int)2` is used for `ProductType`. The `(uint)0` arguments to `WriteUInt32` stay. Since this is purely cosmetic, the useful test is a round-trip: write a log with fewer than 10 heads, read it back, and check the bytes and the hex text output match what the code produced before the cleanup.